The doc comments on ImportedCollection and ImportOutcome describe the import in terms of COPYIMPORTDATA, a map-binder and a reference map's default. Readers of the data layer should find neutral wording about what an import created and which collection the host opens first.

The summaries on ImportedCollection and ImportOutcome use older vocabulary. They say COPYIMPORTDATA created the collections, that the map-binder reports the result, and that the first entry is "the reference map's default". FirstCollectionId is also described as the collection a reference map reads by default. The code only gives creation order and a null when nothing was made. It has no notion of a reference map, so the comments promise more than the record provides. I'll reword them around "an import", "the host" and "the one to open first".

Only comments change. ImportedCollection keeps its fields, FirstCollectionId keeps taking Collections[0].Id or null, and the defaults for ComputedFields and FormulaWarnings stay as they are. The ImportSheet summary that says "DATAFILE collection" should get the same treatment. The renames from Item1/Item2 to named tuple members in ImportService, and of links and links0 to plain and manyLinks in SyncStore, are cosmetic tidying alongside this. No behaviour changes, so no new test is needed. Existing tests that an empty import gives a null FirstCollectionId should still pass.